Every test class that drives the player repeats the same scaffolding: its own temporary working directory, restoring and deleting it afterwards, and the same small helpers for typed commands. These copies are already drifting apart. Tests should share one definition so new test classes stay consistent.

Right now PlacedBehaviourTests implements IDisposable itself. Its constructor creates a temp subdirectory, makes it the current directory, and calls PlayerHost.Setup. Dispose changes back to the old directory and deletes the temp one. It also has a private run that executes each command and returns nothing. MatchTests, GamemodeTests, GameplayRuleTests and StartMenuTests carry near-identical copies, but the run in MatchTests, GamemodeTests and StartMenuTests returns the concatenated output. GamemodeTests also has its own newGame, line and custom-level file writing. I'll move all of this into an abstract PlayerSession base. Its constructor only switches the directory, because GamemodeTests has to write its level files before Setup runs. Each subclass keeps calling PlayerHost.Setup itself.

With this class deriving from the base, its void run becomes the inherited run, which returns a string. Existing calls that ignore the result should still compile, but I should probably check them. The System and System.IO usings are no longer needed here. System.Linq and Xunit stay. The tests should still start in a fresh directory each time, with nothing left behind after Dispose.